The lootbox reveal cannot be hurried. Players have to sit through the spawn wait and the full count-up on every box, even with several boxes queued. A skip input should jump to the final result, and each queued box should then show through a proper reopen of the window.

Right now animationRoutine waits the full _waitSpawn with a WaitForSeconds, then blocks until every item has finished counting. Only after that does it clear activeElem, call Close, and call PlayNext directly when the queue is not empty. Nothing can cut this short. I'll use a goNext flag, probably set by the window's click or tap handler, which still needs a look. The spawn wait becomes a frame loop that stops early when goNext is set, and the completion predicate also returns true on goNext. I reset goNext at the start of each routine so a tap left over from the previous box doesn't skip the next one.

The final delay stays as it is. The loop that calls LastHit with _actualCount still runs, so skipped items end on their real totals. For the queue, I call Open() instead of PlayNext so the next box goes through the normal open path. I also stop clearing activeElem here, so I need to check that Close or the open path resets it. Tests should cover skipping during the spawn wait, skipping during the count-up, correct final counts, and the next queued box opening.